When a heart recharges while the game is running, the saved last-play time stays where it was. On the next launch the same recharge period is probably counted toward offline recovery a second time. An in-game recharge should move the saved time forward so each period is credited only once.

In UIStatus, when the timer status is Timer.Recharge, the code calls AddHeart(1). Nothing there touches the last-play time kept by PreferencesManager. That saved timestamp is probably what startup uses to work out how many hearts regenerated while the game was closed. If it never advances during play, the time that already produced a heart is likely treated as elapsed again on the next boot. I advance the stored time by one chargeTime right where the heart is added, instead of setting it to now. Setting it to now would throw away the partial progress toward the next heart.

The test boots with three hearts and a heart time of 60, then runs the engine for 62 seconds. It asserts that the Sunlight label reads 4. It also asserts that GetLastPlayTime equals the originally saved value plus exactly 60 seconds. That pins both the increment size and that the shift happens only once for one recharge.